Vehicle Back To Safe report files are named with a 12-hour clock time stamp. A report generated at 2 PM and one at 2 AM on the same day can get the same time portion. The names are also ambiguous and sort out of order. The file name should use a 24-hour time stamp so names stay distinct and sort chronologically within a day.

The report file name is built from reportFilePath, the prefix "Vehicle_Back_To_Safe_", the date as "yyyyMMdd", and the time as "hhmmssfff". The comment says the date and millisecond stamp are meant to keep names distinct between runs. But "hh" is the 12-hour hour with no AM/PM marker, so morning and afternoon runs produce the same hour digits. Same-day reports therefore do not sort chronologically, and a collision becomes possible. The fix is to use "HH", the 24-hour hour. I prefer this over adding "tt", which would insert a culture-dependent AM/PM string into a file name.

appUtil.getReportFileName still takes the name and adds the PDF suffix and user. I'd still check whether it relies on the name's shape. The code also calls DateTime.Now twice, so a run near midnight could pair one day's date with the next day's time. That remains unchanged. A test should confirm that a run after noon produces hours 12–23 in the name.